The File menu's task-file handling (Save As, Save, Open) and the User's Guide item have no tests that work through them as a user does. On Mono/Linux the manual does not open. I want these covered and working, and the existing selection tests must still compile alongside them.

AssertSortedBy in the selection tests shuffles the values 0 to 49 by ordering them with Bratemex.MyMath.Rnd.Next(). It then builds a colony for each value and checks that the chosen SelectBy sorts them by the key. The shuffle is there so that the sort under test cannot pass just because the input was already in order. Writing the Bratemex prefix by hand probably ties the test to one root-namespace arrangement. The new task-file tests sit in the same project and refer to frmApiary, INIAccess and RunTests without any prefix. Writing MyMath.Rnd here matches them, and it probably resolves wherever frmApiary already does. I still need to check how the test project imports the application's namespace.

This changes nothing in behaviour. The same shared random generator drives the shuffle, and the assertions stay as they are. Elsewhere in the same work, the User's Guide item starts xdg-open on Unix, because Mono does not open a document through its file association. INIRead now also catches ArgumentException, so that a file path that is not set reads as missing. The selection tests should keep showing that each SelectBy sorts the colonies by its key whatever order they are added in.